The business logic no longer builds against the reorganised configuration constants. These now sit under a TC namespace with renamed enum members. Each file should reference TC directly. New EWS scan configurations should still default to scanning all items.

Right now this file imports MelvoRa.Msx.Config.ConstantsStandard and also aliases it as TC. It sets a new configuration's ScanType to TC.Root.EWSScanType.ALL and its ScanMode to EWSScanMode.ASYNCHRONOUS. The constants have moved into a TC namespace, so both the alias and the old import have to go. A plain using TC then makes TC.Root resolve through the namespace. The old enum members no longer match: EWSScanType.ALL becomes ScanAll. EWSScanMode has no ASYNCHRONOUS member anymore, so I use All and drop "asynchronously" from the comment.

Keeping a renamed alias would be the smaller edit. But the sibling files drop their TC aliases, and one of them switches to using TC as well, so I follow that. The stored ScanMode value may now differ from what older configurations hold, which is worth a look. A test should create a configuration and check that it persists ScanAll and All.